When a new certificate takes an automatic reference number, the stored next number grows by one digit whenever the numeric part carries. For example, "099" becomes "0100" because the leading zeros are not recounted after the carry. The next number should keep the width the user stored, so "099" is followed by "100" and reference numbers stay consistently formatted.

Today the auto-reference path reads "ref_next_number", splits the leading zeros off into retstr, parses the rest with int.Parse, increments it, and writes back retstr plus the new number. That holds while the digit count is unchanged ("007" to "008"). On a carry, though, the prefix still holds the old zeros, so "099" gives "0" + 100 = "0100" and the stored value gets one character longer each time. I see the same logic twice in this file, once for newly created certificates and once further down, so both places need the fix. Adjusting retstr by hand after a carry would be fiddly. It is simpler to format num and left-pad it with '0' to the length of the string that was stored.

Edge cases follow. If the number outgrows the width ("999" to "1000"), PadLeft leaves it as is, which is probably right. Empty or non-numeric values still make int.Parse throw, and I leave that alone. The comment explaining the carry needs updating too. Tests should pin down "007"→"008", "099"→"100", "999"→"1000", and "1"→"2".